The seed search sometimes skips seeds that should count as hits. For some seeds, the first value that `Find` returns is negative while the second is valid, and those seeds get dropped. Seeds that satisfy the second condition alone should be reported, so users stop missing valid results.

In `Calc`, each worker thread runs `Find(mt, seed, rnd)` and hands a seed to the `hitLock` section only when both `found.Item1` and `found.Item2` are non-negative. What counts as a hit is really decided by `Item2`. Requiring `Item1` as well throws away seeds where only the first lookup fails. I'll loosen the check so that `found.Item2 >= 0` alone is enough. I'll leave `Find` as it is, because its return values already carry the information. Downstream, MainForm probably reads `Item1` from the hit, so I still need to look at whether it handles a negative value there without indexing with it or showing it wrongly.

While I'm here, I'll drop the `ParallelOptions` with `MaxDegreeOfParallelism = proc`. The loop already runs exactly `proc` iterations, so capping the degree at the same number does little. A test should take a seed whose `Item1` is -1 and whose `Item2` is valid, and check that it now reaches the hit path. Seeds with `Item2` negative should still be skipped.